Re-saving an existing work content version does not fully update it. When a version with the same Id is saved again, its new content and type are silently dropped, and so are its keywords, publish dates and related object fields. Filtering work content versions by their metadata also returns the wrong result. A metadata filter like "State = signed" should return only the versions that carry that value. Both need fixing so versions can be edited and then found by their metadata.

In the work content service's save path, an existing entity is updated field by field from the incoming one. That copy block handles many fields but leaves out Type, Keywords, Content, the three publish dates, RelatedObjectIds and RelatedObjsJson. So a second save keeps the old values for those. The fix is to assign them in the same block. The comment already says everything except ParentId, Name and Code is overwritten, even with null, so these fields overwrite unconditionally too. A null-guard like the one ParentId gets would be wrong here.

Metadata filtering is broken in more than one place. The work content query appends the fragment from BuildMetadataQuery as it is. That fragment refers to @ApplicationIds and uses the literal name MetadataEntity. I'll add @ApplicationIds with TryAdd, so a parameter the builder already set is kept, and replace the entity name with MetadataEntityTableName. I still need to confirm that this name cannot show up elsewhere in the fragment. The builder also cuts three characters off the first compare fragment. When a filter has no LinkCombineOperators, that eats real SQL. Cutting the length of ToSqlCombineOperator(LinkCombineOperators) instead is correct for "AND", "OR" and the empty case. The node content paragraph search probably needs its own BuildSearchExpression over ParagraphContent as well, with one parameter per keyword.

For tests, I'll save a version, save it again under the same Id with a different name, content and type, and check that all three changed on re-read. A second test attaches a "State" text metadata value to one of two versions and asserts the query returns only that version. The metadata service gets a test with no link operator and a single compare. The node content test checks both full-text search and the count with keyword lists.